Encrpt gives wrong results or fails for some valid int inputs. Large codes such as 200000000 overflow before the result is widened to long. Negative inputs such as -2000 fail when the digits are parsed back. Every int should produce a correct long result, keeping the sign.

Encrpt computes code * 11 + 11111. Both operands are int, so the multiplication runs in 32-bit arithmetic and only the finished value is widened into the long. For 200000000 the product is past int's range and wraps, so the result is garbage. Casting code to long before multiplying fixes this. Even int.MinValue times 11 plus 11111 fits comfortably in a long, so there is no second overflow to worry about.

The negative case fails inside OddEvenChange. It turns the number into a string and rearranges its characters, so a leading minus sign gets moved around with the digits. After that, long.Parse either throws or reads the wrong value. I don't want to teach the loop about the sign. Instead I'll hand it the digits of the absolute value and multiply the parsed result by Math.Sign(code). Math.Abs cannot hit long.MinValue here because the input comes from an int. Zero stays zero. The parse can still drop leading zeros after the rearrangement, as it already could. The tests should pin 123 → 21644, 200000000 → 2200101111 and -2000 → -1889.